The ISP command handlers store the bootloader's parsed reply in a local with an opaque name, `result_state_1` here and `istat` elsewhere. The names should say plainly that the value is the return code, the same way in every handler, so readers can follow the parsing.

In state 1 this handler reads a line from `client` and converts it with `Convert.ToInt32`. On a `FormatException` it substitutes -1, then casts the result to `ISPReturnCode`. While the code is BUSY it stays in state 1 and reads again, with no retry limit of its own. The local that holds the integer is called `result_state_1`, which names the state machine step rather than the meaning of the value. Sibling handlers use the same name, and one uses `istat`. I am renaming the local to `returnCode` in each of them.

This is purely a rename. Behaviour stays the same: the -1 mapping, the cast, and the BUSY loop are untouched. I keep it local rather than folding the parse into a shared helper, because that would be a larger, behavioural-risk refactor. Three handlers already have a `ReturnCode` property, so the lowercase local only differs in case, which C# allows. Existing tests of reply parsing should pass unchanged.